The digraph adapter helpers in the Adapters namespace are hard to read because their parameters and locals have meaningless names such as tupledArg, x, _arg1, value, option, option2, value3 and afterRemoval2. Working out what the vertex-merging fold or the edge-reversal pairing does means tracing every variable by hand, and that is slow and easy to get wrong. I want these names to say what each value holds: a vertex with its neighbours, a map entry, a neighbour set. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

PairWithVertex takes a tuple of a vertex and its neighbour sequence. It maps each neighbour through VertexPairer to produce (neighbour, vertex) pairs, and it does this lazily with SeqModule.Map. SetEdgeReverser unpacks a tuple of a vertex and its FSharpSet of neighbours and passes them on to PairWithVertex. Another adapter turns a KeyValuePair into a Tuple before calling func2. KeyExtractor returns the key of a KeyValuePair. VertexMerger is the fold step that merges @this into an accumulating digraph. For each vertex it looks the vertex up in both maps. If both maps have it, it removes the old entry and adds the union of the two sets. If only @this has it, it adds @this's set. If @this lacks the vertex, it throws "This should never happen".

The logic is fine. The names are the problem. The tuple parameters are all called tupledArg, even though every one of them is a vertex paired with its neighbours. The KeyValuePair parameters are x or _arg1. VertexMerger is the worst case. Its lookup in digraph.map is named value. Its lookup in @this.map is named optionAfterRemoval, which suggests a removal that has not happened at that point. option and option2 are two aliases of that same lookup, one made before the inner check and one after. value3 and afterRemoval2 hold the merged set and @this's own set. With names like these, it takes a careful read to see which map each value came from.

My plan is to rename locals and parameters only. The tuple parameters become vertexAndNeighbours. The KeyValuePair parameters become entry. In VertexMerger, the digraph lookup becomes digraphEntry, option becomes ownEntry, option2 becomes unmergedEntry, the union becomes mergedNeighbours, and the final set becomes ownNeighbours. I also considered restructuring VertexMerger to drop the duplicate option variables, or rewriting KeyExtractor to return entry.Key directly instead of building a Tuple first. I'm not doing either here. Both would change how the code is shaped, and I want this change to be reviewable as a rename and nothing more. optionAfterRemoval, beforeRemoval and afterRemoval are also poor names, but the comments already talk about removal in those terms, so I'll leave them and consider them separately.

Every renamed identifier is a method parameter or a local, so no callers need to change. Renaming a parameter on an override such as Invoke is fine in C#. Named-argument call sites could in principle depend on the old parameter names, but these classes are internal FSharpFunc subclasses and are almost certainly invoked positionally. A quick search for "tupledArg:" would confirm that. The XML doc comments describe behaviour, not parameter names, so they stay as they are.

Behaviour has to stay identical. The edge cases to watch are these. An empty neighbour list still yields no pairs. The lazy Map still defers pairing until the result is enumerated. A vertex present in both maps still gets the union of its neighbour sets, with the old key removed first so there is one entry per vertex. A vertex missing from @this.map still throws.

Existing tests for reversal and merging should pass without edits. If any of the following are missing, I'd add tests for them. Reversing vertex 1 with neighbours [2,3] should yield (2,1) and (3,1). Merging {1,2} with {2,3} under the same vertex should give {1,2,3}. A vertex found only in @this should keep its own set. Those cases cover both non-throwing branches of VertexMerger, so they would catch a rename that accidentally swapped which map a value comes from in the single-map branch.